Many source files in the DataSheet area carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and triggers IDE and analyzer warnings. Only the unused imports should be stripped. Behaviour and compilation must stay exactly as they are.

The row-creator manager file under `DataSheetBase` imports four namespaces it does not appear to use: `Fenlalio.CommonLibrary.MvcLib.ViewElementsModels`, the TenderingSupport `Models.Helpers`, the DataSheet `ViewElementsModels`, and the read-only `Questions` row creators. The class exists to hand edit row creators to rows whose `IsEditable` is explicitly true, so the edit `Questions` namespace, `QuestionsModel` and `RowCreatorsModel` stay. The read-only creators are probably built elsewhere. The same kind of cleanup applies to the generated controllers, the view row creators and the `QuestionsIncludes` base files.

I am removing imports by hand rather than running a blanket "remove unused usings" across the solution. Generated files and files with extension methods are risky: an import can look unused but still bring in an extension method or a type that decides which overload gets picked. For each import I drop, I check that no extension method or ambiguous type name depends on it. The test is simply that the whole solution still builds and the existing tests pass unchanged.